Three behaviours need fixing, and each needs a regression test. First, after the process list is refreshed against a host that does not answer, the list stays empty. Pointing it back at the local machine does not bring the processes back, and no add notifications fire. Second, when an idle check is stopped and started again while its thread is still running, the idle action can fire long before the configured interval has passed. Third, when a requested service start fails and leaves the service Stopped, the status polling never ends and status reports keep coming.

Today a failed listing leaves `m_procListBefore` null in `clsProcListMng`. On the next good refresh, the comparison loop reads `m_procListBefore.Length` and throws for each entry. The catch logs the exception, and the unmatched-process path is skipped, so no process is treated as new and `IncNotify` never fires. In the manager, I want a null baseline to mean "start over": clear the entries as `Reset` does, use an empty baseline array and a fresh `Hashtable`, and let every process listed now be reported as new. The vanish path must also allow a missing `clsProcInfo` entry and skip `idleForceExec` for it. The existing unknown-host test should continue: after the list has emptied, set `HostName` back to "" and refresh. It should then assert that `IncNotify` reported the test's own process id and that `GetProcInfoById` finds it.

For the idle check, `calcDelta` only creates a thread when `idleThread` is null. The thread loop computes `DateTime.Now - IdleStartDateTime` and calls `Duration()`. Per the new comment, `IdleStartDateTime` holds `DateTime.MaxValue` until a restart or reset opens a new span. A span measured against that value is huge once made absolute, so a restart seen by a still-running thread can trigger the action at once. I'll read `IdleStartDateTime` once into a local, skip the timeout test while it is `MaxValue`, and start a new thread when the old one is no longer alive. The thread should also look the process up through `GetProcessOnSelectedHost` and dispose it after each pass. The test arms a 60000 ms check with `appendOnIdle`, drives `calcDelta`, stops the check and arms it again, waits about a second and a half, and expects the file to have no lines. The `finally` block stops the check before ending the child process.

In `clsSvcRunCtl`, the polling loop ends only when the status equals the target. A start that fails settles at Stopped, which never equals Running, so the thread polls forever. It is not a background thread either, so it can keep the program alive. Treating Stopped as final for any target ends the loop in the failed case. Making the thread a background thread covers stops that never complete. A Stopped status seen briefly before a start takes effect would now also end the poll early; that trade-off still needs a check against real services.

The service test probably relies on the test environment's `services.txt` to define a service whose command exits at once. It appends "Failing Service=false", runs twenty start attempts, and counts `OnStatusNotify` calls. After a short settle it checks that the count does not grow over the next second. The `finally` block restores the original file contents.